The editors call the "no OCR, use only the text already in the file" mode by several names, such as Xpdf, NoOcr, Zone or AlreadyRecognized. The OCR-mode enum only knows ExistingIfPossible, so settings and code that use those names fail. All of these names should mean the same mode.

Today the enum has ExistingIfPossible, documented as using only text already in the file and never running OCR, and NoOcrOrExisting, which runs OCR without looking for existing text. Every editor name for the first mode has no match. Making each one a separate new member would create distinct values, so every switch and comparison on ExistingIfPossible would miss them. Instead I make each name an alias equal to ExistingIfPossible. That keeps one underlying value and the existing numbering stays as it is. I add the aliases after NoOcrOrExisting so no earlier value moves. LocatorTypes, SearchTypes, TargetTypes and the zone field types get aliases in the same way.

There are some edge cases. ToString on this value may return any one of the alias names. Any string serialization or display of the mode still needs a look. Lists built from GetNames will probably show every alias. A switch cannot list two aliases as separate cases. Tests should check that parsing each alias gives ExistingIfPossible and that the values of the existing members do not change.